The storage cleanup code still reads and writes StorageTarget through getter and setter methods such as GetConnInfo, SetTemperature and IsReadOnly(). StorageTarget now exposes these values as properties (ConnInfo, StorageConnInfo, TableName, Temperature, IsReadOnly), which the scheduler sets with object initializers. So the table cleanup path has to read the same properties, or the project does not build. Behaviour must stay exactly as it is: the same directory is chosen, the same log message is written, and success is still returned.

The table cleanup routine takes a StorageTarget. It reads the conn info and picks storage conn info. For a read-only target it casts connInfo.StorageExternalConnInfo to StorageConnInfo; otherwise it uses the target's own storage conn info. It then resolves a directory: the external table directory by table name when the target is read-only, or the table directory by temperature and DataHandling when it is not. It deletes that directory and logs a message built from the temperature description when the delete does not return true or when anything throws. Every access goes through accessor methods, and those are being replaced by properties on StorageTarget. The scheduler already builds targets with initializers, so this consumer must follow.

I mean to swap each call for the matching property and change nothing else. That covers GetConnInfo, GetStorageConnInfo, GetTableName, GetTemperature and all three uses of IsReadOnly(). I want the ternaries, the cast and the catch to stay exactly as they are. The cast still throws on an unexpected external type, and that exception still lands in the catch. Temperature may be null, because the scheduler clears it when ImportPathStructure is off. So Description() on it behaves exactly as it did before. I won't touch that here. Any other caller of the old accessors probably needs the same conversion, and I need to look for them.

Tests should pin down a few things. A read-only target resolves through GetExternalTableDirectory with its TableName. A writable target uses Temperature and DataHandling. A failed delete still logs the message and still returns ResultTuple.Success.